After the saves are wiped and the tutorial is skipped, only the tutorial quests count as finished. The tutorial battles are still not cleared, so the fresh game does not start fully past the tutorial. Skipping should leave Stage1 on the stage map, as a player who finished the tutorial would see.

Today SetTutorialSkip walks the quest scripts and removes every quest whose _questIndexName starts with "Tutorial". It then turns off m_syncSaveData. Nothing touches stageData, so the tutorial battles, BattleBasic1 through BattleBasic5, stay uncleared. A skipped game therefore does not reach the state where the stage map starts at Stage1. The fix is to mark those five stages as cleared through stageData.CompleteStageAll. I pass 0, 0 and false so that no battle is played and no reward is granted, since a skip should not pay out gold or crystals.

The ids are built from a fixed range of 1 to 5. That range probably needs checking against the real tutorial stage list. Tests should start from a skipped fresh game. They should then check that the stage grid's first node is Stage1 ("숲길"). They should also check that entering it still charges stamina as before, and that the skip grants no reward for those five stages.